The gameplay controller carries leftover clutter that makes it harder to read and trips compiler warnings. A counter in the answer-block layout code is incremented but never read. A string holding the option letter is parsed out of the tween object's name in the tween-complete handler and then never used. The shuffle helper has a declaration split awkwardly across two lines. Please tidy these up without changing any gameplay behaviour.

In the method that builds the answer blocks, `index` starts at zero and is incremented in both placement loops next to `xPos += 50 + spaceFactor`, but nothing reads it. Position comes only from `xPos` and `yPos`, and every clone gets the fixed name "AnsBlock_", so the counter does nothing. In the tween-complete handler, `optChar` is filled from the part of the tween object's name before '&', yet the handler only uses `ansIndex`, which comes from the part after it. In the shuffle loop, the line `GameObject` followed by `value = list[k];` on the next line is one legal declaration that reads like a stray type name. I will delete the counter along with both increments, delete `optChar` and its substring call, and join the declaration onto one line.

I am not renaming or restructuring anything, such as giving the clones indexed names, because that would change how objects are named at runtime. Other code may rely on those names, and I have not checked. Dropping `optChar` also drops one `IndexOf("&")` call. The parse of `ansIndex` still depends on '&' being present, so a missing separator would fail the same way it does today. No test can tell the difference. A quick play-through should show the answer blocks placed at the same spacing and the letters appearing in the correct slots when each tile lands.